The comments above the engine tests label each test with numbers such as "Job 4" and point to issue numbers ("issue 16", "issues 18, 32"). Those numbers are not explained anywhere in the tests. They also clash: two files each have a "Job 2", one comment calls a permissions notice "Job 1" while the header gives Job 1 to the title scene, and "Job 9" covers three unrelated tests. I want the comments to describe only what each test plays and checks, with no job or issue numbers, so a reader does not have to chase or untangle them.

In this file the class comment over BootJobTests starts with "Jobs 2-9 (issue 16)". It then names "Job 1" as StartJobTests.TitleHandsOnToLogin. Each test comment opens with a "Job N:" prefix and then describes, in plain words, what the player does and what the servers answer. The descriptions carry all the meaning. The prefixes only point into a numbering scheme that a reader of the code cannot see.

That numbering also contradicts itself, which is a stronger reason to remove it than tidiness. The header gives Job 1 to the title, splash and login scene. Yet the comment on TablesLoadBeforeTheSignIn has a second paragraph labelled "Job 1" about the permissions notice. "Job 9" heads three separate tests: the dropped connection with Retry, the time stamps, and the back key. Elsewhere, PatchJobTests opens with "Job 2 (issue 29)", while this file's Job 2 is the older client asked to update. A label that means different things in different places misleads more than it helps.

I could renumber everything so the labels agree. That would keep the project bound to an outside list that the tests do not own, and the labels would drift again the next time tests are added or split. The test method names already identify each case, such as OlderClientIsAskedToUpdate and ReturningPlayerGoesStraightToTheLobby. The prose under each label already says what is pinned down. So I drop the labels and keep the sentences. Where a label was the subject of the sentence, I make the first word a capital so the comment still reads well: "A client older than…", "The patch done…", "On a new device…". The header turns "Job 1 (title, splash, login scene) is…" into "The title, the splash and the login scene are StartJobTests.TitleHandsOnToLogin". That keeps the cross-reference without the number.

One case needs a small rewording rather than a plain cut. In the lobby tests, "Job 14 (guides):" carried a hint that the test is about the guide. I replace it with "The lobby guide:" so that meaning stays. Multi-paragraph comments, like the one on TablesLoadBeforeTheSignIn, need each paragraph handled, not just the first. The same sweep has to run across the other job test files: the patch, campaign stage, lobby, growth and social ones. The remaining files probably carry the same prefixes too, so I need to look through the whole test project for "Job " and "issue" in comments rather than trust one file. I change comments only. No test name, attribute, collection or fixture changes.

Since only comments change, no new test is called for. What needs checking is that the suite still builds and the same tests still run and pass. A search afterwards for "Job " and "issue" in the test comments should come back empty. That confirms no stray label is left to contradict the rest.

I also keep the wording of each description exactly as it is, apart from the capital letter. The details in them are what a reader relies on: GAME_SIGNIN_CANCEL=1, the member check's new (22), the refused link (12), the 20 s time stamp and App_Quit. Rewriting those while removing labels would risk changing what a comment claims about a test, and this change is not the place to do that.